Editing an existing observation through the grid opens the code dialog, but its parameter fields do not show the values saved on that observation, so the user has to re-enter them. The dialog should come up prefilled with the stored values.

The catalog-column-to-field mapping handles a few IDs, such as the alpha code selection. Everything else falls to the default branch, which passes the catalog ID through unchanged as text. Quantity1–3, Option1–3, UField1–3, ClockPos, Char, JointAngle, Memo, General, CDCode, BendCH and PointJoint therefore never resolve to real observation columns. On edit, the dialog has nothing to read back. I'll map each one to the column the dialog saves it to: OBS_Q<n>_Value, OBS_O<n>_Value and OBS_U<n>_Value, OBS_<id> for the clock, char, angle and memo columns, and the explicit exceptions OBS_Memo, OBS_CD_Code2, OBS_BendClkH and OBS_AtJoint. UField1 → OBS_U1_Value matches what the existing test already checks on save. The Substring offsets need checking: 8 strips "Quantity", and 6 strips "Option" and "UField".

In the grid edit test, I capture the first parameter's text inside the dialog callback. I assert it equals "end", which is probably the value the observation holds from its creation. The assert goes after ExecuteEdit rather than inside the handler, so a failure shows up cleanly. This pins down that editing reads stored values back.